The steel-container tests need to fill in entry fields and tap controls that have no visible text or placeholder. Examples are the untitled dimension entries and the dynamically added input and phone rows. Today the test helpers can only find items by their text. So the create-container flow cannot be driven end to end, and the tests cannot check that every row, phone and photo gets stored.

In the AppTest base class, Tap and Type go through Item(text, index), which looks up a phone item by the text it shows. That is fine for labelled buttons and placeholder entries. The create-steel page, though, has BorderlessEntry fields without distinguishing text, and rows added at runtime look the same as each other. Their order on screen could probably be tracked with the index argument, but that is brittle. The test can already pick out the exact Xamarin.Forms Element it wants, for instance by filtering Phone.Items for enabled BorderlessEntry elements. So I'd rather give the base class helpers that take an Element and resolve it back to its item Number.

I'll add TypeInto(element, value) and TapOn(element). Each finds the first Phone.Items entry whose Element is the same element by reference and sends the existing "type" or "tap" command. That means importing Xamarin.Forms. If the element isn't among the current items, First throws, and that is an acceptable loud failure in a test. The new SteelTests should exercise this by typing into the collected entries and the row entries, then checking that what is stored matches.